The MemoryPack wrapper for ListSetValueFloat, like its sibling wrappers for other list actions, has inconsistent indentation in its Deserialize bodies. The static Deserialize and the two nested formatters indent their method bodies one level deeper than the surrounding two-space style. This makes the file noisy to read and produces stray whitespace churn whenever someone edits it. The method bodies should follow the same two-space indentation as the rest of the file, with no change in behaviour.

The static Deserialize on Beyond_Gameplay_Actions_ListSetValueFloatForMemoryPack calls TryReadObjectHeader and sets value to null if it fails. Otherwise it makes an instance with ??=. The nested ListSetValueFloat formatter checks PeekIsNull and calls Advance(1) when it is true. If not, it wraps value (or a new ListSetValueFloat) in a temporary __tmp, delegates to the static Deserialize, and unwraps __realInstance. The wrapper's own formatter just forwards to the static method. Each of these bodies is indented an extra level compared with its enclosing braces. The file otherwise uses two spaces per level, so the style breaks exactly where the deserialization logic sits.

My plan is a whitespace-only re-indent. Each body gets two spaces beyond its method's opening brace, and nested blocks step in by two more. I'm not touching the control flow, the unused count variable, or the order of the null check and the wrap. Cleaning those up would mix behaviour changes into a formatting pass and make it harder to review. The same misalignment probably appears in the other wrappers that share this shape, such as ListSetValueUInt, ListReverseString, ListReverseFunctionAreaPtr and ListGetValueInt. I'm fixing those in the same pass so the whole set stays uniform. Any remaining wrappers of the same shape still need a look.

Since no tokens change, nothing should behave differently. A null marker should still advance one byte and return null. A missing object header should still give a null wrapper. The real instance should still be reused when value is non-null. Any existing round-trip test of ListSetValueFloat through MemoryPack should pass unchanged.